The tests can only render the page once, as a fresh GET. There is no way to check what the grid does after a user clicks a column header. Sorting is the main interactive feature, so it goes untested. I want to render the page after a sequence of clicks and check the order of the rows and the header link text. A first click on a header should sort ascending, and a second click should sort descending.

Today the test helper Render writes a copy of Default.aspx with the given attributes under a fresh TestN.aspx name. It then asks the shared host to render it. The host builds a SimpleWorkerRequest with no body, which means only a GET, and returns the output. A postback from a header click needs the event target and argument, plus the __VIEWSTATE and __EVENTVALIDATION from the previous response, sent as a form POST. So the host has to replay clicks itself. Render in the tests just forwards a params string[] of clicks. Because clicks is params, existing callers that pass only attributes keep working. The console program gets the same ability from its extra arguments.

The test targets the header whose event argument is Sort$fixedrow1. After one click, the customers should read Globex, Initech, Acme, and the header link should then show [a-z]. After two clicks, the order should flip back to Acme, Globex, Initech, and the link should show [z-a]. The markup HTML-encodes the quotes in the __doPostBack call, so the assertion looks for &#39; before the closing paren. Each Render call uses a new page file, so each click sequence starts from a clean state. The two-click case does not lean on the first call in any way.